In the cooking game P003 the board only ever receives candies. There is nothing on it to cut, and the cruet does nothing. It is generated at start, but it cannot be dragged and it never pours. The cutting tool is tested only on a hand-built cube, never in the scene.

The board should hold a fruit. A swipe across the fruit cuts it along the swipe, and each cut piece can be swiped again. The cruet should follow the finger over the board at its own height and pour sauce while it moves, stopping shortly after the finger stops.

Today `SuperStart` in the P003 scene runs `InitPony`, then `InitCandies`, then calls `P003Cruet.Generate()` and throws the result away. The scene keeps no handle on the cruet, gives it no target, and listens to no touches on it. That is why it sits inert. No fruit is placed at all. `LBCuttingTool` is exercised only by a test that builds a unit cube and calls `Cut` directly. That test shows `Cut` destroys the original and returns two parts on either side of the plane. It also shows each part's `MeshCollider` shares its mesh. I can rely on that behaviour, but the tool has never been wired to input.

For the fruit, I instantiate `PR_FruitPiece01` under `Art` at `Art/FruitPoint`. I give it a `MeshCollider`, an `LBCuttingTool`, and an `NGUIEventDelegate` whose `OnTouchEnd` handles the swipe. I also add a `Rigidbody` frozen in position. The fruit and its pieces then lie exactly where they were, rather than being pushed apart or falling. The pieces come back as clones, so they should carry the rigidbody and the delegate component. Event subscriptions probably don't survive cloning, so I re-subscribe `OnSwipeEnd` on both pieces. I only do that when `Cut` actually returned pieces, because a swipe that misses the mesh leaves `piece0` null.

The cut plane is the question. I could cut with a fixed plane through the fruit's centre, but then the swipe would be meaningless. Instead I take the swipe's start and end in screen space and push both to the fruit's depth from `WorldToScreenPoint`. I build the plane through those two world points and a third point one camera-forward step from the start. The plane then contains the swipe and is perpendicular to the screen, which is what a player expects from a knife stroke. A touch that ends without `dragStarted` is a tap and must not cut.

For the cruet, I keep it in `mCruet`, set `CruetId` to 1, and point `TargetPoint` at `Art/CruetPoint`. On each `OnMoving` from its delegate, I cast the touch ray onto a horizontal plane through the target's current position. The target then moves in x and z only and never changes height. After that I call `Pour`. Stopping "a moment after" the finger stops relies on `Pour` keeping the particle system alive only briefly after each call. That still needs a look in `P003Cruet`, along with whether `CruetId` and `TargetPoint` are settable as I use them.

Edge cases matter here. A second swipe must hit one clone and not the other. The frozen constraints mean a discarded piece would have to be released elsewhere. The horizontal raycast can fail if the ray runs parallel to the plane; in that case I leave the target where it is but still pour.

The cube test is replaced by scene-level tests. The first loads P003 and drags upward from the fruit by 100 pixels. It checks that the original is gone and exactly two `LBCuttingTool` objects exist. One piece's bounds must end at local x 0 and the other's must start there, both named `PR_FruitPiece01(Clone)` and at the fruit's position. A horizontal drag on one clone must then leave three pieces. The second test drags the cruet 300 pixels left. It checks that the particles play, that the cruet's y is unchanged, and that its x and z lie within the board's collider bounds. After a 0.1 second wait, the particles must have stopped.